The percentage and currency value classes, plus the release-notes settings property, carry needless temporary variables. They are assigned once and returned straight away, and in one place a local is nulled just before return. This clutter should go, making the code easier to read, with no change in behaviour.

In the percentage class, the invariant-string getter formats m_dValue with CultureInfo.InvariantCulture into a local t and then returns it. The setter-style method formats dValue with the "P" plus m_iDecimalPlaces pattern into s and then copies s into t. The currency class does the same with tRet, tAmt and a `ci = null` that has no effect. The release-notes property parses into bReturn and copies value into bDontShow. None of these locals does anything beyond passing a value along, so I will return or assign the formatted string directly.

The culture arguments, format strings and m_dValue assignments stay exactly as they are. So the output must not change, including for locales whose percent or currency symbols differ. A test should pin down that the invariant string for 12.5 % is still "0.125" and that current-culture formatting matches what it produced before. The settings try/catch paths also stay in place.